Projectile's collision handler has redundant lookups. It fetches the Ship component and then fetches it again under a check. It reaches the asteroid's Asteroid component through its Rigidbody2D for no reason. Tidy this without changing behaviour, in line with the similar cleanup in the upgrade buttons.

In OnTriggerEnter2D, `other` is already set from `col.gameObject.GetComponent<Ship>()`. The if-block that follows calls GetComponent<Ship>() twice more just to assign the same value, so it can go. Dropping it doesn't change `other`: it is null when there is no Ship, exactly as before. In the asteroid branch, the code takes `col.gameObject.rigidbody2D` into `roidBod` and then goes back to `roidBod.gameObject` to get Asteroid. That detour costs a lookup and would throw if an asteroid had no Rigidbody2D. Calling `col.gameObject.GetComponent<Asteroid>()` directly is the same object with one fewer step.

I'm not guarding against a missing Asteroid component. An object tagged Asteroid or AsteroidSm is probably always expected to carry one, so health still drops by 1 and doDamage() still runs. This matches the Buttonable/UpgradeButton cleanup, which inlines temporaries around PlayerPrefs. A quick check should confirm that laser hits still damage enemies and asteroids as before.